The code in the missile loading script and several other UI and scene scripts is hard to read. Locals have vague names like "temp", "q", "entry2" or a misleading "eventDown" that is also used for up and click events. There are misspellings such as "NewYour", and spacing is uneven. I want these scripts cleaned up so each name says what it holds. Game behaviour must not change: missiles should still home on the same target, and buttons should still fire the same handlers. The goal is to make future maintenance less error-prone.

In the missile loading script, once firing starts, the code instantiates `followMissile` into a local called `temp`. It then checks `target0` through `target5` in turn. For each one that is set, it calls `setTargettemp` on the new missile's `AIFollowMissileScript` and clears that slot. As the existing comment says, later calls overwrite earlier ones, so the missile homes on the highest-numbered target that was set. The name `temp` hides the fact that this is the freshly spawned missile, so I'm renaming it to `missileNew`. I'm also fixing the `this.car1= car` spacing in `setCar1`.

I'm deliberately keeping the order and overwrite semantics exactly as they are. I could collapse the six blocks into a loop or an array, but that belongs in a separate change. Each target slot must still be cleared after use. A pure rename keeps the risk at zero.

The rename theme runs through the other scripts:
- `spNewYourObj` becomes `spNewYorkObj` at its field, its `Instantiate` call sites and its `Resources.LoadAsync` assignment.
- `entry2` and `entry3` get button-specific names, and `q` becomes `citiesComplete`.
- A dead first `EventTrigger.Entry` allocation is dropped, and the grandparent lookup is shortened to `transform.parent.parent.GetComponent`, which resolves the same component.
- In the roulette script, the mislabelled `eventDown` becomes `entry`, and its redundant double construction goes away. The back button must still receive both the shared `backgroundDisable` entry and its own hide entry.

There's no new behaviour to test here. A play-mode check should confirm that a spawned missile targets the highest set slot and that all slots are cleared afterwards, and that each button still fires the same handlers.